The combo counter's update and finisher code is hard to read and review. Locals carry meaningless names like num, num2 and num3. A loop variable over enemies is named as if it were the whole collection. Casts to float are spelled out where the arithmetic already produces a float. This makes the combo-level thresholds and the text-shake math harder to check against their comments, and harder to tune. I want the code to read clearly, with names that say what each value means. Gameplay, visuals and sounds must behave exactly as they do today.

Right now the combo update floors _currentCombo times comboMultiplier, clamps the result to 0..4 and stores it in a local called num. When that differs from _currentComboLevel, it switches the level, picks the colour from comboLevelColors and sets _flashTime to 0.2f. The shake block then computes two floats, num2 and num3. num2 is Mathf.Clamp01 of _flashTime times 2, and it fades the shake out. num3 is 1 plus the level times 0.5, and it scales both the frequency and the amplitude of the sine offsets. The comments beside this code already explain the numbers in words: level 2 at a combo of 23, level 4 from 40 up, a factor of 3 at level 4. The code itself does not use those words, so a reader has to map num3 onto "the factor" by hand.

I'll rename the locals for what they are. num becomes comboLevel, num2 becomes shakeFade and num3 becomes levelScale. In the finisher loop over GetAllEnemiesOnFloor, the variable becomes enemy, since each iteration is one Unit. I'll also drop the explicit (float) casts on _currentCombo and _currentComboLevel. Multiplying an int by a float already promotes to float, so the results are bit-for-bit the same. I'm not extracting constants or helpers for the 22f, 24f and 8f values. That would be a redesign rather than a readability pass, and it risks drifting from the comments, which describe the shake those values produce.

Edge cases to keep intact are the clamp bounds of 0 and 4 and the comment noting that comboLevelColors needs at least five entries. The sound-selection logic stays as it is. None of these change. The only real risk in a rename is a name clash. I need to confirm that comboLevel, shakeFade, levelScale and enemy don't shadow an existing field or another local in the same method. In particular, comboLevel should not be confused with the _currentComboLevel field.

In the same spirit, HUDHolder has a redundant base. qualifier on transform while it hides. I'll drop it there too. I should still check that HUDHolder declares no member of its own named transform, because otherwise the meaning would change. No behaviour changes, so there's nothing new for a test to pin. If level computation has coverage, it should still give level 2 at a combo of 23 (with comboMultiplier 0.1) and level 4 for 40 and above, and the shake offset should be unchanged for a given time and level.